The match tests declare private one-line helpers that do nothing but forward to the shared test host: one finishes the other player's process and returns its output, one finds the other player's body. Other test classes do the same for reaching the login screen and waiting for the lobby. These aliases add no meaning, so a reader has to check each one to learn that it is only a pass-through, and the copies can drift apart. The tests should call the shared host helpers directly, and keep only the local helpers that add something of their own.

At present the match test class has two private static members that only forward. `Finish(Process, StringWriter)` returns `TestHost.Finish(other, output)` unchanged, and `OtherBody()` returns `TestHost.OtherBody()`. The team-join test, the kill-and-rank-up test, the disconnect test and the nameplate test all call these short names. None of them adds an argument, a default or a check, so each is just a second name for a shared helper.

Other helpers in the same class do add something, and I keep them. `Other(commands, out output)` fixes the region to "Europe" before it calls `TestHost.OtherPlayer`. `Join(team)` builds the click path for TeamA or TeamB. `Rows(column)` reads the scoreboard rows. These make the tests shorter and carry meaning, so they stay. The rule I apply is to remove a local wrapper only when its body is the host call with the same arguments.

The same pattern shows up in other test classes, and I want to handle them all at once so the convention does not differ from file to file. The zombie-mode tests have their own copy of `Finish` forwarding to `TestHost.Finish`. The start-screen tests have `AtLogin()` forwarding to `TestHost.AtLogin()`. The lobby tests have `AtLogin(string prefs = null)` and `WaitForLobby()`. In the lobby class, `AtLogin` passes its optional `prefs` straight through, and every call site I am changing calls it with no argument, so `TestHost.AtLogin()` behaves the same. `Lobby(prefs)` there fixes "USA", so it stays, as does `Creator`. The zombie class's own `OtherBody()` is not a one-line forward to the host, so it probably has its own purpose there; I leave it alone and only replace its `Finish` calls.

One alternative is the reverse: keep the short names and drop the `TestHost.` prefix, for example with a `using static` on the host class. That would make it hard to tell, at a call site, which helpers are local and which are shared. This matters more here because several classes define local helpers with the same names as host helpers, such as the zombie `OtherBody`. Qualified calls make the origin clear. It also means that a future change to a host helper's signature shows up at the real callers and not behind an alias.

The edge cases are small. `OtherBody()` is used both as a Unity object in boolean checks (`&& TestHost.OtherBody()`, `!TestHost.OtherBody()`) and for its transform and `GetComponent<PlayerDamage>()`. The host method must have the same return type as the wrapper did, which it does, since the wrapper's body was that call. `Finish`'s return value is sometimes ignored, as in the nameplate test, and sometimes asserted on, and both work the same when called directly. No wrapper was overloaded or called with a named argument, so replacing the calls by text is safe.

No new test is needed. The existing tests are the check: they must compile without the removed members, which shows that no call site was missed, and they must pass as before, which shows the forwards really were transparent. These include the scoreboard text after joining TeamB, the kill credit, rank-up and "icons/" sprite, the ragdoll, the death and respawn waits, and the nameplate showing and hiding. If any test changes behaviour, that would mean a wrapper did more than forward, and I would need to look at it again.